The real-sensor search in this DALI gateway view raises its function-call activity event with the bare numbers 209 and 9. Readers cannot tell which function type and function id these stand for. The call site and its doc comment should say what the event means, and a later renumbering should not leave them silently wrong.

SetEnabledStateOfRealSensorsSearchAffectedControlsAndFireEventFunctionCallIsActiveChanged first sets the active flag, then runs the enable gates with the inverse of _fFunctionIsActive. After that it calls FireEventFunctionCallIsActiveChanged(209, 9, flag). The doc comment repeats "type 209 and id 9". I believe these values match the DaliSystemDaliCommissioning member of EnumGatewayFunctionType and the SearchDaliControlDevices member of EnumDaliSystemFunctionIdDaliCommissioning. I still need to check the underlying values of those two members, because the rewrite must raise the event with exactly the same integers.

FireEventFunctionCallIsActiveChanged takes ints, so I cast each enum member with (int) at the call site rather than change its signature. Changing the signature would reach other callers, and this change should stay local. The comment gets the same enum names so the prose and the call agree. Nothing at runtime should change. A test should pin that toggling the search active and then inactive fires the event with type 209 and id 9 and the matching flag, so a future change to either enum shows up as a failure.